The browser-backed media session gathers local ICE candidates, but it only records them for its own gathering diagnostics. The host never sees them, and it has no way to pass candidates from the far end back to the page. That rules out trickle ICE, so calls have to wait for full gathering. Diagnostic tooling also cannot read the page's raw getStats() data, because it only gets the summarized form. The host should be able to receive local candidates as they arrive, supply remote ones, and fetch the raw stats entries.

When the page reports a candidate, the current code feeds it into the gather tracker through OnCandidate, calls Evaluate, and stops there. I will add a LocalCandidate event on RtcMediaSession and raise it after Evaluate. Raising it afterwards means the session's own state is already updated when a subscriber runs. I only raise it when the candidate line is non-empty, because an empty line probably marks end-of-candidates. I also skip it if the session is closed, so nothing goes out after teardown. In the other direction, AddRemoteCandidateAsync sends a "candidate" command carrying the line in "cand" through _owner.Call. On a closed session it returns quietly, since remote candidates can trickle in after a hangup. The page script still needs a handler for that command that calls addIceCandidate; I need to check that.

The existing stats path already issues Cmd("stats") and reduces the result through StatsSummary.Summarize. For raw access I reuse the same command and return StatsSummary.FromJson of the "entries" property, or an empty list if that property is missing. Unlike the candidate call, it throws VoipException on a closed session, as the summarized version appears to. Tests should cover four things: LocalCandidate fires for a non-empty candidate and not for an empty one or after close, AddRemoteCandidateAsync sends the right command and is a no-op once closed, and RawStatsAsync handles a reply that has no entries.